When data is compared in the editor, the forms placed on the compare tab control do not sit properly inside their tab pages. A form's window can be centred on the screen or built at the wrong size, so it can lie over the editor instead of inside its page. The normal editor tabs already behave correctly and are covered by a test. The compare tabs should behave the same way: every form is a child of its page, and every visible control and grid cell lies inside the page when that tab is shown. This should be tested too.

The test EveryTabFormLiesInsideItsPage opens the editor and checks only the editor's "tabControl". It makes two checks. First, the top-left of each page's first control, which is the form, maps to the same screen point from the page and from the form, so the form's window is a child of the page. Second, it selects each tab in turn, pumps messages, and asserts that every visible control and every visible grid cell of the form lies inside the page's client rectangle on screen. Nothing checks "tabCtrlCompare", which the editor fills when the user compares against other data. The compare test only checks the yellow back colours in DgvMapData and the "different data" message.

In the compare setup, the code clears tabCtrlCompare's pages, builds a page and form for each tab of tabControl, and calls Show on each form. As far as I can tell, nothing forces tabCtrlCompare's window to exist at that point. Because that control is hidden, the pages' windows are probably created late or at a default size. Also, the form's StartPosition is not set before Show, so its window can be placed by its own start-position rule, likely centred on the screen, instead of at its spot in the page. Set_TabPage_Data, which fills the normal tabs, appears to create the page's handle before the form's and to use a manual start position. That is why the normal tabs pass.

The fix is to make the compare path match. I will read tabCtrlCompare.Handle right after the pages are cleared, so the control's window exists and the pages are made inside it at their real size. Then, for each item, I will read the page's Handle and set the form's StartPosition to FormStartPosition.Manual before Show. I prefer this to moving or resizing the forms after they are shown. Creating windows in the right order is what .NET itself relies on, and fixing things after Show would leave a moment where a window sits over the editor.

For the test, I will not copy the body of EveryTabFormLiesInsideItsPage. I will pull it out into a static helper that takes a TabControl. The existing test will call it with "tabControl", and the compare test will call it with "tabCtrlCompare" inside its editor callback, after the colour checks. The helper changes the selected tab, so it must run after the DgvMapData assertions, which read from the page already in hand. One edge case needs a look: if tabCtrlCompare is not visible when the test runs, Control.Visible reports false for its children. The visible-control loop could then check almost nothing, though the child-window check would still apply. The cell check also needs GetCellDisplayRectangle to return a non-empty rectangle for every visible cell, so a form built at the wrong size should fail there.

The test must establish that each compare form's window is a child of its page, and that once its tab is selected, its visible controls and grid cells fit inside the page on screen, just as for the editor's own tabs.